The validation-message code does not agree on how to spell message severities. This view model passes lowercase hint, warning and error values of EValidationMessageType to AddMsg, while a sibling view model uses an uppercase ERROR for the same purpose. The result is a codebase that does not build cleanly against one definition of the severity type, and that is confusing to read and search. I want every place that adds or removes a validation message to name hint, warning and error severities the same way. The behaviour must stay the same: each message keeps its ID, its text and its condition.

This view model builds the hint, warning and error list for a position. It clears Position.Results.MessageList and then runs a long chain of geometric and constructive checks. Among them are column minimum sizes, joint widths, plate edge distances, the console's ac to hc range, minimum Hed, the ac/z0 ratio and the B_L minimum. Each check that fails calls Position.Results.AddMsg with a severity, an EValidationMessageID and a formatted resource string. Every one of those calls spells the severity in lowercase: EValidationMessageType.hint, .warning or .error. The near-duplicate HSCBG column check further down, which runs before the apply command is silenced, does the same.

The trouble is that the severity names are not consistent across the view models. The HSCB edge-distance code calls RemoveMsg and AddMsg with EValidationMessageType.ERROR, in uppercase. C# is case-sensitive, so those names cannot all refer to one set of enum members unless the enum carries aliases. That is fragile and makes "find all errors" searches unreliable. I am settling on the conventional .NET PascalCase names Hint, Warning and Error, and I will use them at every call site.

I am choosing a rename at the call sites over adding lowercase or uppercase aliases to the enum. Aliases would compile, but they would keep two or three spellings in circulation. They could also mislead anyone who switches on the type or compares it by name. I could leave each file with its own spelling, but that is exactly the inconsistency I want gone.

The rename has to be strictly mechanical. Only the severity identifier changes. The message IDs stay exactly as they are, including the oddly spelled ones such as NoButterfly beside NoBttrfly and invalid_col_size_HSCBG, because those IDs are probably what RemoveMsg and the flag buttons key on. The resource strings, the Subscript formatting and the conditions all stay the same. That includes the spot where a console with a failed VCD emits both a hint and a warning under MUST_BE_VERIFIED. The mixed severities there are intentional and must not collapse into one. The corbel minimum-size case also keeps Warning and not Hint.

Other code has to move with this. The HSCB view model's RemoveMsg and AddMsg calls for Error25 through Error27 need the same rename. The comment there notes that removal drops any earlier message with the same ID, so the remove and add calls must use the same spelling or nothing will match. While touching these files I will drop the using aliases and imports that are no longer used. The proof writer's WriteFTextBlock calls probably need their second argument passed explicitly as null. Any other file that mentions the old names, such as converters, XAML bindings that refer to the enum by name, or serialized layouts, still needs a look. Anything that persists the severity as a string would also break on a case change.

For tests, the new calculation tests already run the DIBt, HSCB and HSCC cores on real catalogue data and check solution names and counts. Those tests would show whether the calculations still compile and run after the rename. A useful addition would pin down the severities of the messages on a position that triggers known checks. For example, a console whose ac is below 0.2·hc should produce the HintPlateACHC entry with the Hint severity, and that entry should still be present after its ID is removed and added again.